In the studio shell, selecting a node in the navigation tree only shows that node's details. The module that owns the node is never told about the selection. Its commands therefore don't follow what the user has picked, and its context menu never appears on the tree. Modules also have no way to ask the shell to put a presenter of their own, such as a dialog or portlet view, into the details area. Selection should reach the owning module, the tree's right-click menu should come from that module, and module-published show-details requests should land in the details region.

Today the navigation tree has a single SelectedItemChanged handler, ShowDetails. It clears the Details region and adds the selected provider's ViewPresenter view. Nothing walks up from the selected node, so the administration item at the top of the module's subtree never learns the selection. The tree's ContextMenu is never set. There is also no subscriber in the shell for the ShowDetailsEvent in FendeVel.Unity.Common.Events, so a module publishing it has no effect.

I'll add a second SelectedItemChanged handler rather than fold this into ShowDetails, since the two concerns are independent. The handler casts the selection to ITreeViewItemPM and climbs Parent until it reaches the root. If that root is an IAdministrationItem, it calls HandleSelectionChanged with a SelectionEventArgs carrying the original selection, not the root. If the root is an IContextMenuProvider, its ContextMenu goes on the navigation tree; otherwise the menu becomes null, so a menu from a previous module doesn't linger. A null selection, or one that isn't an ITreeViewItemPM, yields a null root and just clears the menu.

For the event, I'll resolve IEventAggregator from the container and subscribe on the UI thread with keepSubscriberReferenceAlive true, so the handler stays subscribed. Like ShowDetails, the handler empties the Details region first and then adds and activates the presenter's view, skipping a null presenter or view. Tests should check that the root gets the original node as the selection, that the context menu switches when the selection moves between modules and clears for a module without one, and that a published ShowDetailsEvent replaces the region's content.